The commodity save-and-list test uses service area ID 9500001, and the serverpart test uses the same ID for its own fixture rows. More tests are being added to the shared database collection. Whether the commodity assertions pass can then depend on which other tests have already run against that transaction. The commodity test should work only with a service area ID that no other test touches. Its single-item and count checks should then mean what they say, whatever the test order, and adding unrelated tests should not break them.

The commodity test saves three items through Commodity.SaveCommodity. Two are for service area 9500001 and one has no area. It then reads back with Commodity.GetCommodityList(_transaction, 9500001) and expects exactly one item, the priced "tea". That shows the unpriced row is filtered out and the area-less row is skipped. A second save updates tea into "green tea" with BUSINESSTYPE 2 and adds "water" with BUSINESSTYPE 1. The test then expects a count of two for the area, a single match for type 2, and a single match for type 1. Every one of these assertions is exact: Assert.Single, a count of 2, and .Single().

The test runs in the "Database" collection and gets its _transaction from the shared fixture. So it probably sees rows that other tests in the collection have written and not yet rolled back. The serverpart test currently inserts its own rows under 9500001 and 9500002. As more helper tests land, for vehicle amounts, brand analysis and others, the chance of another test writing commodity-related rows under a reused ID grows. If any such rows show up under 9500001 in the tables GetCommodityList reads, the exact counts break, and how they break depends on test order.

I could clear the area's rows at the start of the test. I could also give each test its own transaction. But the fixture is shared on purpose, and a delete inside the test would hide the collision rather than avoid it. The simpler convention, which the neighbouring tests also follow, is to give each test file its own block of IDs. This test moves to 9513001 and the serverpart test moves to 9517001 and its own province code. New tests pick their own IDs, for example 9238001, or draw a random ID in a high range. I need to change the ID everywhere it appears: in both save batches, including the update that carries saved.COMMODITY_ID, and in all four GetCommodityList calls. Otherwise the update would land in one area and the reads would look in another.

The barcodes 95001 to 95004 and the area-less "no area" row stay as they are. Listing is filtered by area, so those values do not need renumbering for this purpose. It is still worth a quick check whether anything else in the suite saves commodities with matching barcodes, in case the save logic matches on barcode.

What the test should keep pinning down stays the same. Unpriced and area-less items are not listed, and the unit defaults to "个" and the rule to "1*1". An update by COMMODITY_ID replaces name, unit and business type rather than adding a row. Filtering by business type returns only matching items. Only the area ID changes, so those guarantees hold no matter what else runs in the collection.